The RASEAPINFO marshalling layout is wrong on 64-bit processes. The data pointer is placed directly after the 4-byte size field, at offset 4. Native code expects it at offset 8, and the struct should be 16 bytes. EAP info passed through RAS calls is therefore misread on 64-bit. The layout should match the native struct on both 32-bit and 64-bit.

Right now the static constructor puts posSizeofEapInfo at 0 and posPBEapInfo at 4, then sets structSize to posPBEapInfo + PTR_SIZE. With 4-byte pointers that gives 8 bytes, which is correct. With 8-byte pointers it gives a pointer at offset 4 and a 12-byte struct. The native layout aligns the pointer to its own size, so the pointer should sit at offset 8 and the struct should be 16 bytes. The existing comment already notes that any padding must be part of PTR_SIZE or be added here, and nothing adds it.

The fix is to start the pointer at the size field's offset plus the larger of 4 and PTR_SIZE. I could instead round up to PTR_SIZE with a general alignment helper, but for one 4-byte field followed by one pointer, Math.Max(4, PTR_SIZE) gives the same result and is easy to read. I'll update the doc comments to match. Callers that read or write through posPBEapInfo and structSize probably pick up the change without edits, but that still needs a look. A test should check offsets 4 and 8 and sizes 8 and 16 for each PTR_SIZE.